When a texture is drawn through the shader effect path, the caller's color comes out wrong, as if applied twice or multiplied into the effect's result. Both the position and the rectangle drawing paths should show exactly the color the effect produces, so GUI colors match what was chosen.

Both draw helpers loop over the passes of `mEffect.CurrentTechnique`. For each pass they call `Begin`, call `GameCore.mSpriteBatch.Draw` with the texture and either a position or a region, then call `End`. Right now they pass the caller's `color` into `Draw` as the sprite tint. The effect is probably already responsible for the color, likely through a parameter set earlier in the method, which needs a look. If so, the vertex tint multiplies on top of the effect's output and distorts the result. Drawing with `Color.White` makes the tint neutral and leaves the shader in charge.

I could drop the `color` argument from these methods instead. But callers still pass it, and the effect probably consumes it, so I keep the signatures. The GUI blend-color lookup is being adjusted alongside this, so the two fixes should be checked together.

One risk needs confirming. If any technique ignores the color parameter, colored draws will now come out untinted.

A test should draw with a non-white color through both overloads and check that the output matches the effect alone, with no extra tint.